The harness's Main is one long method that runs every scenario, J1 through J11, in sequence. It resets the engine by hand in several places and reuses locals such as pair, a, b and wall across scenarios. That makes it hard to tell where one scenario ends and the next begins. It is easy to miss a reset or carry state over, and a single scenario cannot be read or disabled on its own. I want each scenario isolated, each run on a freshly reset engine, and the printed output unchanged.

Main runs every scenario back to back in one body. J1–J4 use the pair from Scenes.Pair() and a wall. Then Engine.Reset() is called and the same pair, a, b and wall locals are reassigned for J5. Later resets precede J6 (the old pair), J7 (the pit, which reassigns pair, a and b again), J8 (lovers) and J9 (scaling). Finally a loop over the strings "J10" and "J11" resets inside itself and chooses its scene with a ternary on the job name. The first scenario relies on the engine starting clean, and everything after relies on someone remembering to write Reset in the right spot.

The root problem is that variable scope and engine lifetime do not line up with scenario boundaries. Reused locals mean a scenario can silently read a value left by an earlier one if its own assignment is dropped. The string-keyed loop for J10 and J11 mixes two unrelated scenes behind a condition that exists only to share the printing code.

I'll split each scenario into its own static method. The methods are BallPair, ControlOffAndOn, OlderPair, Pit, Lovers, Scaling, MeshesAndColours and Colours. Main iterates an array of Action delegates and calls Engine.Reset() before each one. The reset therefore lives in one place, and every scenario, the first included, gets a clean engine. I could keep the inline resets and just add block scopes, but that leaves the reset discipline manual and scattered.

For J10 and J11, the shared printing logic becomes a helper, TwoPresses. It takes the job label and the array of side transforms, then does the two "Jump" presses and prints each side's mesh, colour and bursts. Each scenario method supplies its own sides: either the MeshSpurt objects converted to transforms, or ColourSpurt().mats. This removes the string comparison and keeps the output text identical, since the job label is passed through.

Moving the code into separate methods means each one declares its own locals with var, and the old reassignments become declarations. In Pit, b was never used after assignment, so it becomes a discard. The trailing Engine.Reset() calls disappear from the boundaries because the loop in Main handles them. The first scenario now also gets a reset it did not have before. That should be harmless if Reset on a fresh engine is a no-op, but Engine.Reset still needs a look to confirm it. The static field dt and the helpers Role, Name and Children are already class-level, so the new methods can use them without change. Scenario order in the array matches the previous order, so output order is preserved.

A check should compare the full console output before and after and expect it to be byte-identical for J1 through J11. That matters most for values that could depend on leftover state, such as NewSticky.speed in J4 and the clone's FixedJoint connection in J6. It is also worth confirming that commenting one entry out of the array lets the remaining scenarios still print the same lines. That would show they no longer depend on each other's state.